The menu-building code in GameScene wires the open and close buttons clumsily. It stores each button's GameObject first, then fetches the Button component back with GetComponent just to attach the click handler. I want the wiring to read cleanly and avoid the redundant component lookup, with the menu's behaviour unchanged.

Right now the setup calls Button("OpenMenu", t) and immediately takes .gameObject to store in menu.open. It then calls menu.open.GetComponent<Button>() to reach the component it just had, and adds menu.Open as the listener. The close button repeats the same round trip with menu.Close. The helper already returns a Button, so this is an extra component lookup per button and an awkward read. It is not a bug, just noise.

I'll keep the returned Button references in locals, attach the listeners directly to their onClick, and then assign the GameObjects to menu.open and menu.close. The fields stay GameObjects, so ButtonManager probably needs no change. The SetActive(false) on close, the MenuBar panel and everything after stay the same. Behaviour should be identical. A quick check is enough: clicking OpenMenu still calls Open, CloseMenu still calls Close, and the close button starts inactive.